The per-level experience table (CSV/emprical_value) is parsed in two places: once in the menu's startup and again in backup_menu right before it jumps into a stage. The two copies can drift apart, and a fix to the parsing would have to be made twice. I want a single shared way to fill menu.emprical_value that both paths use, with the menu still knowing how many rows were read.

Right now menu's startup loads the TextAsset, trims it, splits it on '\n', and writes each trimmed row into emprical_value. It reuses emprical_value_count as the loop variable, so the count ends up equal to the row count. backup_menu repeats the same load-trim-split-store with its own local loop and writes into menu.emprical_value before it starts loading "setup_manager". It never sets a count. I'll add a public static helper on menu that fills the static array and returns the number of rows. menu assigns that result to emprical_value_count, and backup_menu calls it and ignores the result. That keeps the count behaviour exactly as it was for menu and doesn't make backup_menu touch a field it never set before. I'm not adding an "already loaded" guard: reloading is cheap, and the stage path needs fresh data anyway.

Edge cases stay as they are now. If the resource is missing, the `as TextAsset` cast gives null and it throws. If the CSV has more rows than emprical_value holds, it overflows. A check should confirm that emprical_value_count matches the CSV's row count after menu starts, and that entering a stage through backup_menu still fills the array with the same values.